The monster AI scripts no longer build against the current save-state library and the current monster move-type enum. The state object types are now named TorritroStateObject and TorritroStateObjectRestore, the ref-based TryGetAttribute overload is no longer usable, and the free-roaming movement state is now the enum value None, not the old per-monster names. This rolling/hopping monster must compile again and keep its behaviour. It should still roam randomly when idle, and restoring a save mid-roll or mid-hop must still work, with missing keys leaving fields unchanged.

Today this monster's move() only runs its random roaming choice when m_moveType equals MonsterMoveType.Move, and only when it is neither rolling nor jumping. The sibling AIs check several different members (Move, Normal, NoAction, MoveType.WALK). All of them are moving to MonsterMoveType.None, so the idle state is probably now a single value. I do the same here so the roaming branch fires under the same condition as before, just under the new name. SetSaveState and RestoreState take the Ludeo-named state types, which I rename to their Torritro equivalents. The keys and the set of saved fields stay the same.

The subtler part is RestoreState. For m_noumenon.localPosition, rolling_dir and jumping_dir, it seeds a local Vector3 with the current value and calls TryGetAttribute with ref. The comment there says that a missing key leaves the field unchanged. Other files simply switch to the out form. Here that would be wrong, because an out parameter is always assigned, and an absent key would probably reset the body offset or direction to a default. So I use the out form into a temporary and copy it into v3 only when the call returns true. That keeps the fallback to the current value. The bool, timer and count fields already use out directly, and I leave them alone. rolling_dir and jumping_dir are converted through Vector3, probably because they are Vector2. That conversion stays.

A test should save a monster mid-hop, restore it, and check the offset and both directions. It should also restore from a dictionary that lacks those keys and confirm the fields keep their prior values. The base class and the enum definition still need a look to confirm the new names line up.